The two-argument ExecuteCommand has its own copy of the command-building and execution logic. It can drift from the fuller ExecuteCommand overload and behave differently for the same action and input. It should run an action exactly as the fuller overload does when no extra arguments are given.

Right now the short overload does several things itself. It looks up the claim with RoleManager.GetActionClaim and swaps the "[~EXECUTINGDIR]/AdAuditor.dll" placeholder for AdAuditDllPath. It then builds two identical PowerShellExecutor instances, adPSEngine and psEngine, and never uses the first. Finally it returns psEngine.DoExecute() without awaiting anything, even though the method is declared async. Any handling the four-argument ExecuteCommand adds is skipped on this path. That matters more now that RoleManager.claimFilePath is resolved per call flow.

I could copy whatever the longer overload does into this one, but that keeps two code paths to maintain. It is simpler to make this overload await ExecuteCommand(action, input, null, null). I still need to confirm that the longer overload treats both nulls as "use the defaults" and does the same placeholder replacement. A test should check that the short call returns the same result as the long call with nulls for a given action and input.